The open bookings form crashes in two cases. The first is when a booking is deleted but is not listed in the grid. The second is when a booking is deleted before any search has filled the grid. Printing the booking list also crashes when a row has no customer. Deleting should work whether or not the booking is shown, and printing should handle bookings without a customer. These are ordinary situations, and they take down the form.

Right now `poistaPoistettu` calls `dataGridiin.Rows.Find(varaus.Varaus_id)` and passes the result straight to `Rows.Remove`. Find returns null when the booking isn't listed, and removing a null row throws. Before the first search `dataGridiin` itself is null, so the Find call throws before we even get there. I'll guard both. If the table is null the row is treated as null, and the removal only runs when a row was found. The code after that, which switches off the buttons, should still run in every case. So I'm wrapping only the removal and not returning early. I'm also updating the comment to say that the table may not exist yet.

In the print routine, each text cell is cast with `(string)`. A booking without a customer probably comes back as DBNull in the "asiakas" column, and casting DBNull to string throws. `Convert.ToString` turns DBNull into an empty string, so the printed line just has a blank customer. I'm limiting this to `asiakas`, because the other columns look like they are always filled. Whether `palvelu` or `tyontekijan_nimi` can be null still needs a look. Tests should check four things: deleting when nothing has been searched yet, deleting a booking that isn't in the results, deleting one that is (the row goes and the buttons turn off), and printing a row whose customer is empty.